The shop pop-up and the other pop-ups cannot be built or exercised in the test scene. UIController has no handle on the main UI or on the individual pop-ups, and nothing can close building hovers. Opening a pop-up should hide the main UI, close hovers unless asked to keep them, and let tests reach each pop-up by name.

UIController today holds the timed-offer text, the drawer and a hovers array, and it can only report whether any hover is active through isAnyHoverActive. The pop-up base class in SimpleUI needs to hide the main UI on Open, bring it back on Exit, and close hovers unless preservesHovers is set. So UIController must expose a mainUI GameObject and a way to deactivate every hover. I am adding CloseHovers here, next to isAnyHoverActive, so the pop-up code does not have to loop over UIController.get.hovers itself. I am also adding public UIElement fields for each pop-up, typed as UIElement and not as separate controller types, plus BillboardAdPopUp, which needs its own content children.

The scene builder has to fill mainUI and these fields, and tests reach them through UIController.get. A test should pin down the following. Opening with preservesHovers leaves hovers[0] active. Opening without it deactivates the hover. mainUI is inactive while the shop is open.